The shop's Characters category shows no products. The category definition is built before its product table has been assigned, so it ends up holding a null product array. The Coins and Consumables categories have the same problem. Each shop category should hold its real product table, so the shop can list and sell what it defines.

Right now cSHOP_CATEGORY_CHARACTERS_DEF is declared near the top of clCategoryCharactersDefs. cSHOP_CATEGORY_CHARACTERS_PRODUCTS_DEF is declared much further down. C# runs static field initializers in textual order. So when the stCategory constructor gets ref cSHOP_CATEGORY_CHARACTERS_PRODUCTS_DEF, that field is still null. The ref gives the constructor the storage location, but the category probably copies the value it reads at that moment, so it keeps null for good. The existing doc comment even says so, which makes it a warning about the problem, not a guard against it. I could make the category read its products lazily, or use an explicit static constructor. But the smallest fix, and the one the file's own layout points to, is to move the category declaration below the products array and rewrite the comment to say why it has to stay there.

The Coins and Consumables defs classes have the same layout, so they get the same fix. A test should check that each category inside clShopDefs.cSHOP_DEF holds the same array as its defs class's products field. That catches any future reordering.